Encoder selection by Accept header and encoder selection by request content type sometimes return the wrong encoder. Both lookups cache their answers together, keyed only by the raw header string, so a value first resolved under one set of rules can be returned later by the other lookup. Each lookup should always give the answer its own matching rules would produce, whatever order requests arrive in, while still caching repeat lookups and staying thread safe.

Today `SelectEncoder(string accept)` and the content-type lookup below it both read and write `_encoderLookupCache`. `SelectEncoder` splits the Accept value on commas, trims each item, and picks the first factory whose `Encoder.ContentType` equals an item, or else whose `IsContentTypeSupported` accepts it. It then stores that encoder under the raw accept string. The content-type lookup probes the same dictionary under its own key. So a string like "text/xml" resolved by one method is returned straight from the cache by the other, skipping that method's own matching logic. The content-type path probably resolves and caches under different rules, so the result depends on which request type arrived first. That is an ordering bug and hard to reproduce.

The fix is to give the accept lookup a separate dictionary, `_acceptLookupCache`, and leave `_encoderLookupCache` to the content-type lookup. I keep locking on `_encoderLookupCache` for both, and do not add a second lock object or a concurrent dictionary. One lock already serialises both methods and each critical section is short. A single lock also avoids lock-ordering questions. The comments need updating: the first should say "caches", and the content-type one should say it shares the lock, not the cache. The new field's doc comment should say which lock guards it.

Behaviour that stays the same: raw strings are still the keys, so "a, b" and "a,b" are cached separately. A null content type still throws from `TryGetValue`. A test should resolve the same string through both methods in both orders and check that each returns what it returns on a fresh instance. It should also check that repeat calls hit the cache and return the same encoder.